In the Qi v1.3 test case that waits for the tester's SRQ/rpr specific request packet, the expected status element is tied to the wrong decoded message: an identification block-size field instead of the reference power value. The check should wait for, and report, the actual rpr packet so its pass/fail status is meaningful.

The method builds a list of StatusMessageElement entries. The srq_rpr_pkt element is declared as a SpecificRequest with false and 1 as its other arguments, and its received and not-received texts both describe the SRQ/rpr data packet. Yet its decoded-message tag is MsgDecodedEnum.IdentificationBlockSize_5_MD, which looks like a value meant for an identification-packet step. So whatever matches decoded messages against this element is probably keyed on the wrong thing: it either never sees the rpr request or is satisfied by an unrelated packet. That makes the "please adjust the coil" prompt unreliable.

The fix is to point the element at ReferencePowerNumerator_RPR_MD, which matches the element's name and its texts. I leave the type, the boolean and the count as they are, since they already fit a single specific request. It still needs a look whether other test cases copy the same wrong enum value, and a test should confirm the element only completes when a decoded rpr packet arrives.